In the alphabet puzzle game code, some local names say nothing about their role: `temp` holds a value mid-swap while shuffling the letter order, and `obj` is each entry of the other-words list being hidden. This makes the code harder to read and maintain. Both should carry descriptive names. Behaviour must stay exactly the same.

In the letter shuffle, an int named `temp` is declared before the loop and reused on each pass. It holds `randomSelect[randomA]` while that slot takes `randomSelect[randomB]`, and then its value goes into `randomB`. Further down, a foreach over `otherWords` names each GameObject `obj` and calls SetActive(false) on it. Neither name says what the value is. I'll rename them to `swapped` and `otherWord`, in line with the descriptive renames going into the animal-farm and first-words controllers at the same time.

This is a rename only. I am leaving the swap logic alone, including the comment that it does pair swaps and not a full Fisher-Yates shuffle, and so are the Random.Range bounds and the `otherWords.Length > 0` guard. Both names stay inside their own method, so nothing else has to change. The check is that the file compiles and the shuffle and hiding behave as before. A seeded test of the letter order should give identical results either way.